The plane control's setup code assigns the initial pushed state of the mode and auto buttons through a redundant conditional that returns true or false from a comparison that is already boolean. It reads awkwardly and trips style analyzers. Simplify these assignments so the intent is plain, while each button keeps exactly the same initial pushed and selected state as it has today.

In the loops that build m_btnModes and m_btnAuto, each button's IsPushed is set with a ternary that maps the comparison of i against the plane's default (Plane.DEFAULT_MODES[m_plane] or Plane.DEFAULT_AUTO[m_plane], cast to int) onto true or false. The comparison already yields a bool, so the ternary adds nothing. I plan to assign the parenthesized comparison directly in both loops. The resulting values are identical for every index, so the one button matching the default still starts pushed and every other button starts unpushed.

I'm keeping the ButtonState lines as ternaries on purpose. They choose between MPButton.State.Selected and MPButton.State.Normal, which is a real mapping to an enum, not a redundant one. I could compute the comparison once and reuse it for both properties, but I want to keep this change minimal and behavior-neutral. No other code should need to change. A test, if one exists, only needs to confirm that after construction exactly the default mode and default auto buttons report IsPushed true and Selected state.